Saved chord progressions do not survive a restart. Saving a song keeps nothing, and after the app is relaunched the load dialog has nothing to offer. The song service starts with nothing and never reads or writes anything. Songs should be written to a songs file in the user's documents folder whenever they are saved, renamed or removed, and read back when the app starts. Each song should keep its name, its created and updated times, its tempo, and each chord's key, octave, duration and repeats. Without this, any progression a user builds is lost.

Right now `SongService` takes a settings manager and a chord service, but its constructor has an empty body, and `Load`, `SaveLastSong` and `Save` are all empty. The only state is the in-memory list that `Songs` hands out live. Nothing reaches the disk, so a saved song lasts only until the app closes. `Song` cannot be saved either: its properties have setters but no getters, so I need to add getters before I can read a song back.

My plan is for the constructor to store both dependencies and call `Load`. `Load` reads a JSON array from a file in MyDocuments, or starts with an empty list when the file is missing. I won't serialise `Track` and `TrackItem` directly, because the chord objects inside them probably don't map cleanly to JSON. Instead I'll write a small private shape: name, times, tempo, and for each item a string array of the chord key, octave, duration and repeats. Reading it back builds a `Chord` from the key alone, wraps it in a `TrackItemChord`, and passes the three numbers to the `TrackItem` constructor. That constructor currently ignores its arguments, so it has to be filled in. `TrackItem` also needs getters for octave, duration and repeats. Going to the stored shape and back also gives me a cheap `Copy` of a track. `Song.Update` can use it so that a song never shares the editor's live track.

Every loaded or kept song gets a back-reference to the service. That lets the `Name` setter call `Save`, so a rename is written without any extra calls. `SaveLastSong` removes the song and adds it again, which puts it at the end without a duplicate, then saves. `Save` writes only `Tracks[0]`. Songs created by `Load` and `Update` always have exactly one track, but a song built any other way with no tracks would fail, and I should check that. The progression dialogs need a name-based view over the same list that saves after a removal. `PlayPanel` also needs a way to play a track.

Tests should cover a full round trip: tempo plus every item's key, octave, duration and repeats, along with name and times. A missing file should give an empty list. Saving the same song twice should leave one entry, and it should be last. Setting `Name` on a kept song should rewrite the file. Editing the source track after `Update` should leave the stored song unchanged.